In the shop UI code, the local variable that holds each shop button's "c1" controller is named c1C1 in three places: the random-unlock path, the buy-success path, and the loop that refreshes lock state for every item in _shop_list. The doubled name is confusing and does not match the controller it stands for. Rename it so it reads as the "c1" controller, the same in all three places. The shop's behaviour must stay exactly as it is. This is a readability cleanup only.

Today each of these spots fetches the controller with gButton.GetController("c1") into a local called c1C1. It then sets selectedIndex to 1 for an unlocked item and to 0 for a locked one. A nearby comment says index 1 is the unlocked look and index 0 the locked one, matching SetUnLock and SetLock. The name c1C1 adds nothing and makes a reader wonder whether there are two controllers. Naming the local c1 lines it up with the "c1" string and with the existing trailing comments such as "c1->clock".

I am only renaming locals, so I keep the GetController call, the selectedIndex values, the comments and the order of statements exactly as they are. I also leave the callback fields alone, including the spellings _randUnlockCallbak and _buySuccessCallbak. They are part of the class, not local, so renaming them would reach beyond this cleanup. Each c1C1 is declared inside its own block and used only there. I still need to check that no other c1 is already in scope in those three methods, because a clash would not compile. In the refresh loop the declaration sits inside the for body, so each pass gets a fresh local.

Nothing outside this file refers to these locals, so no other file needs to change. A test, if any, would check behaviour that stays the same: after an unlock or a buy, the button's c1 controller reads index 1. After a refresh, locked items read index 0 and show their price in "dj", and unlocked items read index 1.